The shell bootstrapper registers the manager services but does not register endpoint discovery. As a result, components that need the authentication service cannot resolve it from the container. Endpoint discovery should be set up right after the manager services, with the authentication service resolvable from the container. The bootstrapper test should confirm both.

Today the bootstrapper test asserts five things, among them these three. The first initialised module is MangerServiceRegister. The container returns ManagerServices.Manager for IManagerServices. The web module loader is catalogued after the manager register. The catalog has nothing that registers endpoint discovery, so nothing maps ITaltebexAuthenticationService to ManagerServices.Manager.AuthenticationService. I plan to add an EndPointFinderRegister module to the catalog directly after MangerServiceRegister, and to add the FenmeTo loader in the same change. Placing the new register right after the manager register probably matters, because it likely depends on the manager services already being in the container.

For the test, checking only Initialised[0] is too weak. I'll compare the first two entries of Initialised against the ordered pair, so both presence and order are pinned. I'll also assert that resolving ITaltebexAuthenticationService gives back the very same instance as ManagerServices.Manager.AuthenticationService, not a new one. The comparison needs Taltebex.Library imported, and Take needs LINQ, which I should check is already imported.